The RGB light controller still switches on `EChanger.Eve` for updates that come from the logic side. It needs to use the logic-side changer name so its handlers keep matching those updates. That covers colour presets, the light value and the virtual power switch. The comments that call these "server" changes should use the same wording, so the code and its explanations agree.

Today the controller has three handlers that tell apart who changed a node. They cover preset changes on a `ColorPreset`, value changes on the `RGBLight` itself, and changes on the power `Switch`. Each one treats `EChanger.Eve` as the incoming update. In that branch the feedback bar follows `isWaitingResponse` and the graphics are refreshed from the node. `EChanger.Model` is the local user change: it calls `_eve.DispatchNodeValue` and forces the feedback bar on. In this controller the incoming changer is now called `EChanger.Logic`, so every `case EChanger.Eve` has to point at `Logic`, or the branches stop matching and probably stop compiling. Other controllers move to their own changer names, which I don't touch here. The `_eve` dispatcher field and the Model branch stay as they are. Only the changer label changes; the behaviour inside each branch does not.

I also reword the two comments that speak of a "server" change to say "logic-side". One explains that the feedback bar stays visible until such an update arrives. The other is next to the `index > 0` check in the preset handler. I am not changing what that condition does.

Besides these three switch sites, I still need to search this file for any other use of `EChanger.Eve`. A test should fire a `Logic` change on the RGB light and check that the feedback bar follows `isWaitingResponse`. It should fire one on the power switch and check the same. It should also check that a `Model` change still dispatches and shows the bar.